In the method that saves the scanned image collection, the two image variables are called img1 and img2. Those names say nothing about which side of a duplex-scanned chart each one holds. A reader has to trace the counter logic to see that the first is always the front and the second is the back, or null when the scan is not duplex. Please give them names that state their role. Behaviour must not change.

The loop reads this[counter] into img1. If ScannedDuplex is set, it advances counter and reads the next image into img2. If the scanner did not deliver that second page, img2 is null and a warning is shown. Both go to imgProcessor.Process, and when the returned stream is non-null each is disposed. So img1 is always the front side and img2 is the back side or null. The numeric names hide this, and that makes the duplex fallback and the argument order to Process harder to check by eye. I rename them to frontImage and backImage.

This is a rename of local variables only. I update every use: the declarations, the assignments including the null resets in both the non-duplex branch and the short-scan branch, the Process call, and the two dispose guards. The argument order to Process stays the same. I don't rename Process's own parameters here; that is probably worth a look but is separate. Because the variables are local, nothing outside the method is affected. Behaviour does not change, so no new test is needed. Existing coverage of single-sided, duplex and odd-count duplex scans should still pass as-is.